This clock-hands manager is full of redundant casts. Nearly every `Instantiate` call is wrapped in a `(GameObject)` cast, the result of `transform.Find(...).gameObject` is cast again to `GameObject`, and the cloned hand is assigned through `History as GameObject`. None of these change behaviour, but they clutter the code, hide the real types, and make the file look as if the types were uncertain. I want these casts gone throughout the class so the code reads cleanly. How the buttons, clock, hands and prompt pointer behave must stay exactly the same.

The class builds its scene from prefabs. `Timecalibration`, the hour, minute and second buttons, the walking path and the `m_jinshouzi` prompt pointer are all created with `Instantiate`. The hand objects `Hours`, `Minutes` and `Seconds` are fetched from the calibration clock with `Timecalibration.transform.Find("...").gameObject`. When a hand button is clicked, by the iOS click path using `m_iosClickObj` or by the `sender` path, the matching hand is cloned into `History`. That clone is then stored in `m_hourButton` so `setText` and `MoveText` can move, rotate and colour it. Almost every one of these assignments carries an explicit `(GameObject)` cast or an `as GameObject`, but `m_walkingPath = Instantiate(m_walkingPathPrefab)` already works without one.

These casts are leftovers from the non-generic `Instantiate(Object)` overload, which returns `Object` and needs a downcast. When the argument's static type is `GameObject`, the compiler picks the generic `Instantiate<T>` and returns `GameObject` directly, so the cast does nothing. `Component.gameObject` is already typed `GameObject`, so casting it again is plain noise. If `History` is a `GameObject`, `History as GameObject` is an identity conversion that always yields `History` itself.

So the cleanup is to drop the casts and let the compiler infer the type. I'm not adding helper methods or a typed wrapper around instantiation. That would be a larger change than the problem needs, and the file already shows the bare form with `m_walkingPath`. Leaving some casts in place would keep the inconsistency. I'll handle every site in the class: both click handlers, the setup that creates the calibration clock and buttons, every branch that fetches the hands for level 0 and level 1 (the first-three-tests animation branch and the else branch), and the prompt pointer.

The main risk is the declared types of the fields. Removing `(GameObject)` from `Instantiate(Hours)` only compiles as intended if `Hours`, `Minutes`, `Seconds`, `TimecalibrationPrefab`, `m_buttonPrefab` and `m_jinshouziPrefab` are declared as `GameObject`. The same goes for the targets `History`, `Timecalibration`, `m_hourButton`, `m_minuteButton`, `m_secondButton` and `m_jinshouzi`. I still need to check those declarations. If any is typed `Object` or something looser, the generic overload would return that looser type and the assignment would fail to compile. That is a loud failure, not a silent one, but I should fix the declaration rather than keep a cast. If `History` isn't a `GameObject`, dropping the `as` changes meaning, so I'll confirm that too.

Nothing outside this file should need to change. The calls still resolve to Unity's `Instantiate`, and nothing about names, positions, parenting or active state changes. `Hours` and `Minutes` are reassigned in every setup branch, and `m_hourButton` is reused to hold the clone. Those quirks stay as they are, because this is a type cleanup, not a logic change.

For verification, the key check is that the project compiles with no new errors or warnings in this class. After that, a manual pass through the section should confirm behaviour is unchanged. The hour, minute and second buttons should appear at their positions with their labels. On level 0 and level 1, the hands should take their starting angles. Clicking a button should clone the right hand and fly it from the button onto the clock. With the prompt level on at level 0, the prompt pointer should appear. Any difference there would mean a type or overload resolved unexpectedly.